When a save fails partway, the slot should keep the save it already had. Today, saving with no screenshot set throws, but the slot file has already been recreated by then. The previous save is wiped and the slot is left empty or corrupt. Load paths also leave the file handle open if deserialization throws, so a bad save can keep the file locked. A failed save should leave the slot exactly as it was, and files should always be released on both the save and load paths.

In SaveGameData the slot file is opened with File.Create (Application.persistentDataPath + currentSlot) right after the BinaryFormatter is created. Only after that is currentshot.EncodeToPNG() called and the SaveFile populated. If currentshot is null, EncodeToPNG throws a NullReferenceException. At that point File.Create has already truncated the slot, and the stream is never closed, because file.Close() sits after Serialize. The existing comment even admits that a null shot "fails after the file has already been created." The two load paths have the same weakness: they open the file, Deserialize, and then call Close. A throw from Deserialize, such as a corrupt file or a binder mismatch, skips Close.

The fix is ordering. I build the whole SaveFile first, screenshot bytes, date and header included, and open the slot with File.Create only when it is time to Serialize. I wrap that in a using block so the stream is disposed even if serialization throws. I could have added a null check on currentshot, but the exception is still a useful signal to callers. What matters is that nothing touches the file before all the inputs are known to be good. For loading, I declare save outside a using block around the open and Deserialize, so the handle is always released. I rewrite the comment to say the slot keeps its last save.

A test should save a valid game to a slot, then call SaveGame with a null texture and assert that it throws NullReferenceException. A fresh SaveAndLoad reading that slot should still get the first save's data. That pins down both the throw and the preserved file.